The stroke pen type used throughout the rendering code is referred to by an unclear name, `TxA2.zxA9`, which says nothing about its purpose. It should be referred to by a readable, fully qualified name, `global::Strokes.StrokePen`, everywhere it appears, including this file's preview border and preview builder. Drawing behaviour must stay exactly the same.

In this file the pen appears in two places. The `PreviewBorder` property builds a 1-unit pen from a theme colour, then sets a round dash cap and a solid dash style. `CreatePreview` takes a pen as its third parameter and passes its `Width` into `jxqo.yxqY.TWsT`. The rename is only about type references. The constructor arguments (colour and width), the `MmSw` and `jmNj` calls and the use of `c.Width` all stay as they are. I qualify the name with `global::` so it can't clash with any nested namespace or type named `Strokes`.

Other files also use the type: pen construction in paint routines, the `FC4p` overrides, the `penTransform` delegate parameters and the `dmcw` delegate. They all have to move together or the overrides and delegate signatures won't match. That's why I'm replacing every reference rather than adding an alias. A search for any remaining `TxA2.zxA9` still needs to come back empty. A test only has to confirm that the build succeeds and that preview rendering produces the same border width, cap and style as before.